The model viewer's GL panel does not draw anything itself. The view buttons set up the camera and the scaled result files get written, but the panel never shows the geometry, the linear or nonlinear displacements, the modes, the stress plots or the member forces. I want each repaint to clear the panel to the chosen background, apply the current camera and pan/rotate, and draw the result for whichever view is selected at the current step. If a result file is missing or incomplete, the frame should stay empty and the viewer should keep running.

The Viewer class ends with small button handlers such as the one that shows Track_DOF. Nothing in it handles painting GlControl1. The camera state lives elsewhere: ortho, perspective, lookat, camera, target, translateLeft/translateUp and rotateUp/rotateLeft. So do the view flags (viewGeom, viewLinearElasticSln, viewNLSln, viewMode, viewVonMises, viewSyy and so on) and the step and increment counters. Those values are probably computed by the view buttons, and the scaled files are probably written by the Write* routines in module VB. Nothing turns all of that into pixels, which is why the panel stays blank. The fix is a GlControl1.Paint handler.

Each frame the handler makes the context current and sets the viewport to the control size. It clears colour and depth to black or white depending on blackBackground, and it enables depth testing. For the projection it either loads the perspective matrix as is or builds an orthographic box from ortho(0..3), with a depth range of −51000 to 51000 so deep models are not clipped. For the modelview I want rotation to pivot about the target, not about the eye. I take the distance from camera to target, then apply in order: translate by the pan and by minus that distance, rotate about x by rotateUp and about y by rotateLeft, translate back by the distance, and finally multiply by lookat. Pan therefore slides the picture on screen and rotation turns the model in place. The rainbow legend PictureBox1 is shown only when viewRainbow is 1.

For the drawing I dispatch on the flags in a fixed order, one branch per view. Each branch calls the matching IO.VB.Read*File with a path built from Directory, the scaled file name and the "-STEP<analysis>.txt" suffix. The linear and nonlinear views also pick an x, y or z component file through viewX/viewY/viewZ and fall back to the combined file otherwise. The nonlinear view adds "-INCR<loadIncr>" to the name. The stress views choose bottom, top or envelope. I could cache display lists per view instead of rereading files each paint. But the Read* routines already parse and draw in one pass, and the files are rewritten whenever a view changes, so rereading keeps the handler stateless and always current.

The geometry view needs GEOMETRY_scaled-STEP<n>.txt, so WriteScaledGeometry in module VB has to produce that file. It keeps each element tag and appends the support pyramids. The member-forces view is the exception: it draws the unscaled GEOMETRY file as the undeformed mesh and then calls ReadXFForces on top of it.

On edge cases, a repaint can arrive before any file exists for the current step, or while a file is only partly written. The reading code also expects a " END" line. A missing or truncated file would therefore throw inside Paint and could take the viewer down. I wrap the whole dispatch in a Try that ignores the exception, so the frame stays cleared but empty. SwapBuffers sits outside the Try, so the cleared frame is still presented. If no flag is set, nothing is drawn beyond the background.

A test should check that each flag combination reads the expected file name, including the component, face and increment variants. It should also check that a missing or truncated file leaves an empty frame without an exception escaping. Finally it should check that the ortho and perspective choices and the pivot about the target behave as described: with all pan and rotate values at zero, the view should match lookat alone.